The alias BlBudget in the application-layer CompensationValidationBudgetResult points to the business-layer CompensationValidationBudgetResult, not to a budget. A reader easily confuses it with the Budget field beside it. The alias should name the type it actually refers to, with no change in behavior.

Right now the file aliases Ixritec.BusinessLayer.Documents.Compensations.CompensationValidationBudgetResult as BlBudget. It uses that alias for the private _compensationValidationBudgetResult field and for the internal constructor parameter. The same class also has a _budget field of type Budget from the application-layer Budgets namespace. With both present, BlBudget reads as though it were the business-layer budget, and a maintainer could easily assume the wrong type. The other Bl aliases in this area follow a pattern of Bl plus the real type name. This one breaks that pattern.

I'll rename the alias to BlCompensationValidationBudgetResult and update its two uses in this file. The alias is file-local, so nothing outside this file depends on the name. I'd rather keep an alias than write the full namespace inline, because the business-layer type has the same simple name as this class. The shorter alternative, Bl plus a namespace, is one that other files use. Here it would still need the type qualifier. This is purely a naming change, so it needs no new tests. A clean build is the check.